The test support code builds the editor's part of the game — prefabs, popups, wired scene objects — in several places. The fight tests' helper and the home screen's helper each carry their own node builder, their own reflective field filler and their own popup maker, and they differ in which field kinds they wire. Tests that need the same pieces, such as the effect particles or an arm, have to reach into the fight helper. I want one shared place for these builders, so every test builds objects the same way and the copies stop drifting apart.

The fight helper, Arena, holds its own Node, Add, Fill, Ui, Popup and Arm. The home helper, Home, holds Child, UiObject, a Fill that only handles Button, Text, Image, GameObject and Transform, and a Popup that builds through Host.Build. The fight tests here call Arena.Effects to build the EffectManager and Arena.Arm to make an ArmController with its gun root. These are editor-level wiring, not fight rules, and they are the same kind of work the home screen needs.

I am moving the shared part into one static Editor class. It gets one Make that creates the missing path segments as RectTransform children, one Node built on it, and one Fill that wires public fields more broadly: lists get created, and components from the game's assembly get filled in turn. It also gets Prefab, Popup, Pure, Tagged, MainCamera and Effects. Arena keeps only what is fight-specific, such as fight_scene and its ui. Home keeps only its own helpers and imports Editor with a static using. In this file the calls change from Arena.Effects and Arena.Arm to Editor.Effects and Editor.Arm. I call the shared class explicitly rather than relying on the static import, because that makes it clear the pieces are no longer fight-only. Arena.Prepare stays, since preparing the fight stays with Arena.

The wider Fill is one thing to check. It now wires fields that the old fillers left null. It also gives buttons an Image, and "Button…" types a Button. So any test that relied on a null field needs a look. The tests here should still pass unchanged. The arm fires only when asked and reloads on GunReady, apples call back once or fall, and body damage still depends on the part and stamina.